The test base class has a helper, StartGame, that only forwards to FirstScene.Build. This extra name makes tests harder to read, because readers have to look it up to see that it does nothing more. Tests should build the first scene directly, so they show exactly what they start.

Right now GameTest declares a protected static StartGame whose whole body returns FirstScene.Build(). StartTests calls it three times: once to get the game object whose Fading it inspects, and twice around Host.Clear to check that a saved score is read back on a fresh start. MenuTests calls it too, and so does StartToMainMenu inside GameTest, just before running the host for two seconds. The wrapper adds no setup. Its doc comment, "the first scene, as the start builds it", only repeats what FirstScene.Build already says. So I will delete it and call FirstScene.Build directly, not rename it or give it a new job.

StartToMainMenu stays, because it does real work by running the host to get past the fade. Other test files may still call StartGame, so I need to search for every caller, or the build breaks. This is a pure refactor: the existing tests should pass unchanged, and no new test is needed.